There are no tests that drive the offloader against a station over a real link. The configuration data needed for such tests, meaning a realistic inventory message and component records, already exists in the messaging tests but is private to them. New station-level tests should be able to reuse that data rather than copy it.

In the messaging test class, Record builds a ConfigRecord with its ComponentInfo, type, serial number and a padded model number. Inventory builds a MessageBlock with settings for a full set of components. Both are private static, so only that class can use them. I am writing a StationTests class with a loopback TestStation that answers HT frames. It needs an inventory byte array to serve, and the natural base is MessagingTests.Inventory() with two extra sensor configs added.

The smallest step is to make Record and Inventory internal. They stay static builders that return fresh builders on every call, so the new test can add configs without disturbing the messaging tests. I'd rather not move them into a shared fixture class yet, since only one caller exists. Record also becomes internal for symmetry, though StationTests has its own Sensor helper for now. Nothing about their output changes, so the existing messaging tests should still pass as they are.